The voucher window never asks for the debit or credit side of the reference account on a journal voucher. A journal saved with that side left blank goes through, even though the window has a prompt meant to stop it. Journals are also treated like Receipts and Contras for the rule that a row must not use the master account, and that rule was meant to skip them. Both journal rules should apply as intended. The tests should also cover saving a renamed ledger from the edit window opened on an existing ledger, which nothing checks today.

In the voucher window's validation, two branches key on VOUCHERTYPE. The first is the master-account-on-both-sides check, which is skipped for Journal and Payment. The second is the journal-only check that cbJVDebitCredit is not empty. Both compare against the literal "Journal", but the save code names journals "JV". So for a real journal the side check never runs, and the master-account loop runs when it shouldn't. The fix is to compare against "JV" in both places and update the comment so the spelling is explained. I could map "JV" to "Journal" somewhere upstream instead, but VOUCHERTYPE probably feeds other comparisons and the save itself. Changing only these two conditions keeps the effect narrow. Other places that compare VOUCHERTYPE with "Journal" still need a look.

For the test, I'll extend the existing refusal test and rename it to say it also covers a journal with no side. The test drives VoucherWindow with type "JV", an empty side, master account 1 and a fresh customer ledger. It expects 0 back and exactly the message "Please Select Debir or Credit to referece this Account". That text is misspelled, but I'm asserting it as the window shows it, not fixing it here. Because the row ledger is a fresh customer and not the master, the master-account check can't be the thing that refuses this voucher. The refusal has to come from the side check.

Separately, the ledger test in the same file currently goes straight from checking that the duplicate-name refusal left the group alone to the bank checks. I'll build an AccountLedgers from the loaded row, open frmAccLedgers on it, and change txtName by appending " Main". Then I'll click save, expect no messages, and confirm the renamed row exists. After that I carry the new name forward, so the bank-dropdown checks that follow still find the ledger.